On Mono on Linux, the win player dies at startup. It calls SetErrorMode from kernel32 to suppress crash dialogs, and that call throws there. Startup should continue on platforms without kernel32, while the Windows behaviour of hiding GP fault error boxes stays the same.

Early in startup, right after setting Environment.CurrentDirectory to the base directory, the code calls SetErrorMode with SEM_NOGPFAULTERRORBOX, ORed with the previous mode. That is a P/Invoke into kernel32. Under Mono on Linux the native library is missing, so the call probably throws DllNotFoundException or EntryPointNotFoundException. That happens before the "Starting win player X" log line and before the following try block, so nothing catches it and the process exits. Suppressing the error box only matters on Windows. Elsewhere there is no such dialog, so skipping the call loses nothing.

I could check the OS before calling, but wrapping the call in a try/catch for Exception and ignoring the failure is simpler. It also covers any other host where the import fails to resolve. A comment in the catch will say why it is empty. The Windows path stays the same. A test should confirm that startup gets past this point when the import is unavailable.